Ridge is an empty class today. It holds no geometry and no link to the beams framed under a profile node. Because of that, the framing code cannot work with ridges the way it works with profile segments and vertical members. It should be able to find a ridge's beams, delete them when the frame is re-framed, and store what kind of ridge it is.

At present Ridge has no members at all. ProfileSegment and VerticalFrameSegment now both implement IProfileCurve and keep their line and beams in a ProfileCurve, which holds a FramingBeamsManager. Ridge should follow the same shape. It gets a ProfileCurve built from a Curve, a RidgeType, and a parameterless constructor. That constructor is probably needed for XML serialization, as on the other segment types. I use the shared ProfileCurve rather than giving Ridge its own beam list, so that code working through IProfileCurve treats ridges like any other segment. It also means ridges go through the same serialization path.

GetAllBeams delegates to ProfileCurve.GetAllBeams(doc, true), the same call VerticalFrameSegment makes. It returns an empty list when ProfileCurve is null, which is the case after the parameterless constructor or after deserialization with nothing stored. RemoveAllBeams has to handle a null ProfileCurve, manager or list by doing nothing. It calls RemoveAll(doc) on each FramingBeam, skipping null entries, and then clears the list so the stale references go away. A test should check that the list is empty afterward, that the beams are gone from the document, and that a default-constructed Ridge returns an empty list and does not throw. Whether RidgeType already exists still needs a look.